The game's tests leave global state behind them. Some switch the simulated trial setting on or off and never switch it back. The save test points the data folder environment variable at a temporary folder and leaves it there, with the save device still marked ready and the folder still on disk. Later tests then depend on the order the tests run in. Each test should leave the setting, the environment and the save device as it found them, even when an assertion fails.

While in this file, I also want coverage for three behaviours that currently go unchecked. A fish that reaches across a collision-grid cell boundary must still meet the player. Star particles must keep their size. Every fish in a spawned school must turn the same way as the first one.

Several tests set Guide.SimulateTrialMode themselves as the first line inside game.Run and never restore it. These include the single-game test, the evolve test and the save/load test, along with menu and multiplayer tests in sibling files. Whatever value the last of them set carries into the next test. So a test that says nothing about trial mode runs in whatever mode its predecessor chose. The save/load test has the same problem with XDG_DATA_HOME. It sets the variable to a fresh temporary folder, runs, and then leaves the variable, the folder and GameObjectPool.DeviceReady as they are. The device stays ready and keeps pointing at a location that should not outlive the test.

For the trial setting, I'd rather not copy a save-and-restore block into every test. I'll put one helper on the fixture, next to Run. It wraps the action, records the current Guide.SimulateTrialMode, sets the requested value, and restores the old value in a finally. The restore therefore happens even when an assertion throws inside the action. Each affected test then calls game.RunInTrial with true or false instead of game.Run, and the assignment line goes away. The multiplayer Join helper also sets the mode itself. It loses that line because its callers now choose full mode through the wrapper. The fixture file picks up the GamerServices using that the multiplayer file no longer needs.

The save test needs its own try/finally around the run. That block remembers the previous XDG_DATA_HOME and puts it back. If the variable was unset before, SetEnvironmentVariable with null clears it again. The block also sets GameObjectPool.DeviceReady to false, because the device would otherwise still refer to the folder I am about to delete. Then it deletes the folder recursively if it exists. That existence check matters because the test can fail before anything is written.

The collision test relies on the grid's cells being 320 by 180. I put the player at (270, 90), which is in cell (0,0). I put a 1.2-scale shark centred at (330, 90), which is in cell (1,0), close enough that its body reaches back across the boundary. Then I step with the shark for up to ten frames, stopping early once the player dies, and assert player.isDeath. This is meant to catch the top-left cell being skipped when neighbours are checked; that is probably an edge case at index zero. The player comes from Vulnerable() so that spawn protection does not hide a miss.

The stars test pulls the StarParticleSystem out of the play state. It adds ten particles at the origin and asserts that StartSize equals EndSize for each one, read by reflection.

The school test is probabilistic because schools are rare, about one spawn in thirty small-fish spawns. So I loop up to 1000 times. Each pass clears fishPool, forces SpawnTimer to -1 and calls SpawnFish with small sizes, and the loop stops once the pool holds at least two fish. Then I assert that the count is between 7 and 12 and that every fish's Turn matches the first fish's. The cap keeps a regression from hanging the test. Each new play test returns to the menu at the end so the next test starts cleanly.